Words found on the board can run against reading order when they turn a corner. The board generator lets a word's path step upward, and that slips through. Also, after a dragged word is replaced, words it covered can still count as top words. Boards should only hold words that read left-to-right and top-to-bottom, for both corner limits. The top-word list should always match what is visible on the board.

The word search in the tile system extends a path from its last letter to any neighbour with x at least the last letter's x and y at least the first letter's y. That lets a bent word climb back up after it has already gone down. The current test only checks that words come from the list and stay within maxCorners. It runs at whatever maxCorners the game defaults to, so it never pins the order. I'll compare the neighbour against the last letter on both axes. The test will then zip each word's letters with their successors and require that x and y never decrease. It will do this for maxCorners of 1 and 2, since the bug only appears once a word bends.

On replacement, gridLetters is refreshed for the popped cells, but topWords keeps entries whose cells now hold other letters. I'll drop any top word whose letters no longer all match the grid. Then ShowWords can be left with none, so it needs to return early when topWords is empty rather than index into a random range. The replacement test will check that every remaining top word spells, upper-cased, what its cells now show.